The event and save tests have gaps and shortcuts that should be fixed. The Noel event test never checks what a boss drops during the event: it should drop a normal pet egg, and no Halloween candy should show up. The settings test turns on the cheat panel by setting a flag directly on the canvas, not the way a real run enables it. That means it does not prove the cheat panel can actually be reached. One pause/resume/quit test largely repeats save-and-reload coverage found elsewhere. The tests should exercise real game paths and avoid duplication.

The cheat part of the settings test sets `canvas.ShowCheat = true` and then expects the settings button to open `panelCheat`. That skips however the game decides at start-up whether cheats are allowed, so the test would still pass if that decision were broken. I'd rather start the game the way an operator would, with the `GAME_CHEAT` environment variable set, using `TestGame.Restart(dir)` on the same save folder. I clear the variable right after the restart so later tests in the same process don't inherit it. The restart probably builds a new `CanvasManager`, so I must fetch `SingletonMono<CanvasManager>.instance` again; the old `canvas` reference would be stale and its `panelCheat` meaningless.

In the Noel test, after the candy and reward assertions, I'll check the boss path too. I read `NumNormalEgg` first, press `CanvasManager.OnFightBossBtn`, and kill the boss outright with `Attacked(MaxHP, true)`. Then I wait 10 seconds so the death and drop have time to play out. The test should pin down exactly one more normal egg and a `CurrentHallowenCandy` of 0, so a Halloween-only reward can't leak into the Noel event. The wait has to be long enough; if the drop is delayed past it, the test would be flaky.

I'm dropping `PauseResumeThenQuitKeepTheMapGoldAndDiamonds`. `SecondStartLoadsTheSavedGoldAndMap` already covers the map and gold surviving a quit and reload. Whether diamonds and the pause/resume step are checked somewhere else still needs a look before I rely on that. The surrounding suite is being reshaped in the same spirit: tests are being merged, and internal pokes are replaced with real inputs.